The skill-success sound in multiplayer picks a voice line by comparing the rider's character ID against the bare numbers 21010001, 21010002 and 21020001. It should compare against the named character entries instead, so the Steve/Devito/Marie mapping is readable and cannot drift from the character list.

Right now SkillSuccess, when the game mode is MULTY_GAME, checks riderSteve.Get_CharacterID() against three raw integers. Each one plays the matching skillSuccess clip for Steve, Devito or Marie, and an unmatched ID plays nothing. Those numbers repeat across the codebase: the crash-sound state and AIData.Get_AIPrefabPath hard-code the same three values. A typo or a renumbering in one place would quietly break only that place. KEY_CHARACTER_LIST already names these characters, so I compare against (int)KEY_CHARACTER_LIST.KEY_CHARACTER_STEVE, _DEVITO and _MARIE. That is simpler than adding new local constants or changing Get_CharacterID's return type.

The behaviour must stay identical. Before relying on the enum, I still need to confirm that its underlying values really are 21010001, 21010002 and 21020001. The crash-sound and AI-prefab checks get the same replacement. A test should assert that each of the three IDs still selects its own clip, and that any other ID selects none.